When a record is requested by an id that does not exist, the common service layer silently returns nothing. Callers then fail somewhere further on with an unclear error, or act on a missing record. Looking up a nonexistent id should fail right away with a clear "Registro não encontrado!" message.

Today ServiceBase<T>.GetById just passes the result of _repository.GetById(id) through. If the id has no row, the caller gets null, probably, and has to check for it itself. Any caller that forgets ends up with a null reference later, far from the cause, and the user sees a generic error. I want the rule to sit in the shared base service, so every entity's service gets it at once, and the class summary should record that GetById on a missing id fails. Adding null checks in each controller or derived service would scatter the same rule everywhere.

I'll use a null-coalescing throw of FaultException with "Registro não encontrado!", which needs System.ServiceModel. FaultException probably matches how other business-rule failures are raised, but I still need to confirm that. Callers that currently handle a null result need a look, because they will now get an exception instead. A test should pin that a nonexistent id raises the fault with that message, and that an existing id still returns the entity.